The server management tests no longer match how the portal treats servers and API passwords. The account's API password should be copied into each server, not moved out of the account, and a newly added Hetzner server should carry its own encrypted API password next to its root password. A server that is installing, including one just reset, must not offer Reset again, and the list should show installation finishing on refresh. Today the tests force the installed state by hand and check the old move behaviour. They should cover the real behaviour.

Right now ServersAreListedResetUpdatedAndDeleted adds a server named "alt" through the AddServer call and then sends UpdateServer with installing set to "0". It has to, because a server that is still installing can't be deleted. So the test never shows how the list behaves while a server installs; it goes around that state. Inside the UI run it checks that AccountMeta no longer has "hetznerpwd", which encodes the rule that API passwords move out of the account into the servers. At the end it checks that the stored "601" server has installing set to "1" after the reset.

The wanted behaviour is different. The API password is copied into the servers, so the account may keep its own copy. The right check is no longer that the account key is gone. It is that server 601 holds an "apipwd" that CryptTool.DecryptPassword can decrypt with the account id and the selected certificate. I assert NotNull rather than a fixed value because the value itself comes from the test account, and what matters here is that the copy exists and is encrypted for the account.

For the installing state, I drop the manual UpdateServer call and let the UI do the work. The first listing shows "alt" as installing. Clicking the refresh toolbar item, which is named "bRefersh", brings a second listing that shows it installed, and after that Delete should work. This probably depends on the test server reporting the installed state by the next listing. That needs a check against the server side, since the delete assertion later in the test relies on it. The odd spelling of the button name is unclear, but the lookup has to use the name as it stands.

The reset path gets a sharper check. After resetting "nord", I select it again and assert that the bReset menu item is disabled, because a server that is installing again must not be reset twice. This check goes through the UI, which is where the rule matters to users, so the earlier stored-field check on installing becomes redundant and I remove it. The check that the new root password "n3wroot" decrypts from the stored "601" stays. One edge case is that Enabled is probably only updated when the selection changes, so re-selecting "nord" before reading it is deliberate.

The add-server test currently picks index 2 in the iAPI combo box and only checks the root password. I switch to index 0, which I take to be Hetzner, and rename the test to AHetznerServerIsAddedWithItsPasswordsEncryptedForTheAccount. Besides the existing checks on ip "127.0.0.3", server "77", an empty plain pwd and the decrypted "s3cret", it should also assert that "apipwd" decrypts for the account. That pins down that a Hetzner server gets the API password copied in when it is created, not only during the start-up migration.

The tests should pin down four things. The account's API password is copied into server 601, and into a newly added Hetzner server, in encrypted form. Reset is unavailable on a server that is installing again. The list moves from installing to installed on refresh, so Delete works without patching the data behind the UI. The product code that does the copying, sets the enabled state and reports installation progress lives elsewhere and has to agree with these expectations, so I still need to look at it.